The "no icon" sentinel is written as a bare "none" string in the radial view model, and the spreadsheet print service keeps its own one-off output allocator that repeats work the job executor already does. I want one shared definition of each, so they cannot silently drift apart.

Today the radial view model treats a preset whose Icon equals the literal "none" as having no icon and gives it a null IconKey. Otherwise it uses the named icon if SliceIcons knows it, or the kind's default. The literal probably appears wherever presets are saved or edited, so a typo in any one place would quietly turn into "use the default icon". I'll compare against a named constant on Preset instead. The three-way choice stays the same, and the existing comment still explains it.

In the print service, the private OnePath allocator returns one fixed region-{index}.pdf path for every Allocate call, ignoring extension and suffix. ConversionJobExecutor already has FolderOutput for work-folder paths between steps. I'll make it internal and pass it the folder plus the name region-{index}, then delete OnePath. FolderOutput keeps a counter, so repeated allocations may differ where OnePath always gave the same path. That still needs a check against how the libreoffice converter calls Allocate, and a test should pin that each printed region still yields exactly one PDF in the work folder. A second test should check that a preset marked with the no-icon value still gets a null IconKey.